The tank relief-analysis control's process quantities never connect to the tank view model. The constructor resolves it but discards it, so none of the pass-through inputs or results work after construction. The tank's final temperature also cannot be viewed or edited alongside the initial temperature. Both should work so users can enter and see tank temperatures.

Right now the constructor calls uContainer.Resolve<PSVTankViewModel>() and keeps the result only in a local. Its own comment says that Vm and the pass-through fields stay unset afterward. Every ProcessQuantityPassThrough is built against Vm, so nothing is wired. The comment I'm writing says that assigning Vm builds the pass-through fields. The fix is to store the resolved instance in Vm and let that path create the pass-throughs. I prefer this to constructing them directly in the constructor, because the pass-throughs are then created from one place.

Separately, the model gains a FinalTemp (read from Model.FinalTemperature in °C, written through s_TKFinalTemp), and PSVTankViewModel forwards it. So I'll add a _finalTemperature pass-through next to _initialTemperature, using a Temperature quantity and vm => vm.FinalTemp. I still need to check that the field and a matching public property exist in this control and are bound in the view. A test should confirm that Vm is non-null after construction and that final temperature reads and writes round-trip to the model in °C.